The clan job tests repeat the same setup twice. The helper that leads the player into a clan opens with a block that enters the city, reaches the clans' level, marks the tutorials as seen and registers Lancelot by e-mail. J23 copies that same block word for word so that it can join another player's clan rather than found one. Both tests should share a single definition of "a registered player at the clans' level", so that a change to the setup only has to be made in one place.

Right now EnterClan does two things. It enters the game and calls ReachLevel(7), sets the tutorial variables, sends RegisterEmail for Lancelot and runs frames while the request status is Working. Then it tops up gold to 10000 and plays through the clan-creation popups to found Camelot. J23_APlayerFindsAnothersClanInTheClansTopAndJoinsIt needs only the first half, because Lancelot has to stay clanless and join Arthur's Logres. So it carries a pasted copy of the enter, level, tutorials and register sequence. Any change to that setup, such as a new tutorial flag, would have to be made in both places, and the copies could drift apart.

I'll split the helper. A Register method takes the first half and gets its comment narrowed to "registered by e-mail". EnterClan calls Register and then keeps the gold top-up and the creation clicks exactly as they are. I considered giving EnterClan a flag to skip creating the clan. Two named helpers read more clearly at the call sites than a boolean would. J23 then calls Register() and goes on with Arthur's login and clan.create as before. The other tests that use EnterClan should behave the same, since the order of steps does not change. No new test is needed. The existing J23 and the EnterClan-based tests passing unchanged is the check that matters.